When saving an events list fails partway, the save routine restores the previous file but then returns as if nothing went wrong, so callers believe the document was saved. A failed write should still leave the old file in place, but the caller must be told it failed. Separately, the MD5 hash objects used for the engineering-password hash are never disposed and should be released.

In the serialize routine the inner try has a catch for a specific failure and a general catch (Exception). Both only set failed to true, and the finally block probably puts the old file back from tempPath. For the general case, the exception is then lost. Further down, an outer catch reports problems through MessageData with the document's FullNameDocument and editor reference, but the swallowed inner exception never reaches it or the caller. I want to keep the restore behaviour exactly as it is and only stop the silence. So I capture the caught exception in a local error variable and rethrow it at the very end, after the restore and the outer reporting block have run. Rethrowing inside the catch would not skip that cleanup, since the finally block still runs. Using throw error resets the stack trace, but the exception type and message reach the caller, which is what matters here. Callers of this routine still need a look, because they now have to handle an exception on a failed save. A test should force a write failure, then check that an exception surfaces and that the original file content is unchanged.

The MD5 change is housekeeping. Both the comparison method and UpdateEPHC create an MD5 instance with MD5.Create() and never dispose it. Wrapping each instance in a using block releases it, and the hash values they compute stay the same.